When a direction-finder reply or an NMEA sentence arrives in the serial buffer, the decoded text runs past the received bytes. Stale bytes end up on the last field, or decoding fails outright. Bearing and position parsing should see exactly the bytes that were received.

In the `accBuf[0]` switch, `case 0x00` decodes from offset 2 with a count of `serialData.index - 1`. `case 0x26` decodes from offset 3 with the same count. If `index` is the number of bytes accumulated, as it appears to be, the read ends one byte past the data in the first case and two bytes past in the second. Those extra bytes are left over from earlier traffic, so they stick to the last comma-separated field and can break parsing. If the buffer is nearly full, `GetString` throws instead. The count has to be the bytes after the header, `index` minus the offset: `index - 2` and `index - 3`.

The same `index - 1` count sits in another handler that decodes the "degrees,quality" reply from offset 2, so it gets the same `index - 2` fix. I'm assuming `e.SerialData` and `serialData` refer to the same accumulator; that still needs a look. A reply shorter than its header would give a negative count, and whether that can reach this code also needs checking. A test should feed a reply with a known bearing and quality into a buffer holding leftover bytes, then check that the exact values come out.